The win-ratio calculation in LevelManager appears twice and is cluttered with casts that add nothing, such as casting literals that are already floats. It should read clearly and give exactly the same percentages as today, so later work on the skill score is easier to follow.

Both places compute winRatio as wins times 1.0f divided by plays times 1.0f, times 100f. Every operand except 100f is wrapped in a float cast, including the 1.0f literals, which are already float. Only the cast on wins matters. It makes the first multiplication float, and C# then promotes plays, probably an int, to float for the division. So I keep (float)wins and drop the other casts. Removing the cast on wins too would risk integer arithmetic if the expression were ever reordered. I am not restructuring the formula, so the order of operations and the result stay identical.

The comment above the first site notes that a missing plays key reads as 0 and produces infinity or NaN. This cleanup does not change that. Zero plays behaves exactly as before, and that is a separate concern. The later check winRatio == 100 sees the same values. A test should assert that 3 wins in 4 plays still gives 75, that equal wins and plays still hit the 100 branch, and that the zero-plays result is unchanged.